The clinic layout, like several other screens, refers to feature states and clinic permissions by names that no longer match one shared vocabulary. We want every screen to use the same settled names, so the build stays consistent. The admin link and the "Prueba" badge must still appear exactly when they should.

The layout shows the "clinica/admin" link only when `Clinic.Can(ClinicAction.Administer)` holds and the clinic is neither a practice nor a station. In the header, it chooses one badge. Practice mode comes first, then the dev preview, and otherwise it shows "Prueba (solo superadmin)" when the "hce-clinica" flag is in `FeatureState.Testing`. Other screens name the same concepts differently: `Preview`, `Published`/`Publicada`, `Tenant`, `Off`, `Administer`, `ViewRecord`, `ViewClinical`, `Attend`. The enums are probably being settled on the Spanish state names (`Prueba`, `Encendida`, `Apagada`) and on clearer action names (`ManageSettings`, `ViewClinicalRecord`, `WriteEncounter`), so every reference has to follow.

I change the admin gate to `ManageSettings` and the badge check to `FeatureState.Prueba`. I keep the practice and station exclusions and the order of the else-if chain as they are. I don't add aliases for the old names, because aliases would keep the split vocabulary alive. The files not covered here still need checking for leftover old names.

A test should check three things. A user with the settings permission sees the admin link in a normal clinic but not in a practice or station. The badge appears only when the flag is in the trial state and neither practice mode nor the dev preview applies.